The project does not build because different scripts use different names for the two shelters. One place says Horse and Dog, another Stajnia and Schronisko, another Saba and HappyHorseShelter, and some calls pass named arguments that no longer match the methods they call. Adoption results, reputation and difficulty lookups should all refer to the same two shelters: one for horses and one for every other animal. That way an adoption credits the same shelter whose reputation later decides difficulty and ranking. The game needs to compile and behave the same as before.

In AdoptionSummary, both the reputation award and CheckForRanking pick a shelter with the same test: horse goes to ShelterName.Horse, anything else to ShelterName.Dog. The ShelterName enum I'm settling on has only None, Main and Horses, so those members don't exist. AnimalParameters uses Stajnia/Schronisko and AnimalsToTake uses Saba/HappyHorseShelter for the same split, so each file guesses a different spelling. The fix is to map horse to Horses and everything else to Main in every one of these spots. I don't want to add aliases to the enum. Its comment says it serves both as flags and as indices 0..Length-1 for ExpandTicketsDatabase, so it must keep exactly three values, and extra names would break that.

The two uses in AdoptionSummary must stay in step. The ChangeReputationEvent fired after an adoption and the shelter checked in CheckForRanking have to name the same shelter, or ranking would read a reputation that was never changed. The horse-versus-rest rule itself stays as it is. Only the enum members change.

The same file has two other call sites that break for a related reason. _fundsManager.ChangeFunds is called with isFromHuman: true, and TraitSummaryPanel.Initialize with contains: false. I'll check the current declarations. I expect the parameters to be named received and positiveTrait, and I'll rename the named arguments to match while keeping the same values. Elsewhere, similar fixes are needed for AnimalType spellings such as Standard and lowercase dog, and for the starting-mode comparison in AnimalsToTake. Other files probably need the same sweep, so I'll build the whole project rather than trust a search. A test should check three things: adopting a horse fires ChangeReputationEvent with Horses, adopting a dog or cat fires it with Main, and CheckForRanking reads the same shelter the award went to.